The music library page misbehaves in several small ways. If loading fails when the page is built, the error is silently lost. The edit-info popup can show categories still ticked from a previously edited item. Saving with an empty title blanks the title in the list. Importing a folder skips files whose extensions are upper-case, such as .MP3. A folder that cannot be read breaks the import without telling the user. Load failures should be logged. The popup should tick only the item's own category. Empty titles should leave the list alone. Folder import should match extensions in any case and report failures cleanly.

Today the constructor wraps ResetMusicLibrary and SetCategorySelectMenu in a try with an empty catch. The page still appears, just empty, which is the intent, but nothing records why. I want to keep the page constructible and add a call to Common.ErrorLogs.Write with a location label, "Library.Music.Music". That matches the label style the video page uses for the same fix.

In ShowEditMediaInfoPopup the loop over EditMediaInfoCategoryItems only ever sets newChecked to true when the id equals item.categories. It never clears it. So after editing one item and then opening the popup for an item in another category, both entries stay ticked. Wrapping the loop in a separate reset pass would work. Assigning newChecked from the equality test in the same loop is simpler and makes the state fully determined by the current item. The video page has the identical loop and gets the same rewrite.

When the edit is confirmed, the matching DataRowView row always receives EditMediaInfoDetailTitleTextBox.Text as its title, even when the box is empty. On the video page the database update is already guarded against an empty title, and only the row was not. The music page probably follows the same pattern, but I still need to look at its database call. Either way, I make the row write conditional on a non-empty title so the list does not show a blank where a title exists.

ShowImportDirectoryDialog collects paths with Directory.EnumerateFiles across all subdirectories and filters with plain EndsWith. That comparison is case-sensitive, so "SONG.MP3" is dropped even though it is a perfectly valid file. The comment says it mirrors the file-picker filter, and that picker most likely ignores case. Passing StringComparison.OrdinalIgnoreCase to each EndsWith fixes it without touching the extension list. The enumeration can also throw, for example on a subfolder the user may not read, and at that point the progress dialog pd is already open. I wrap the whole collection loop in a try. On failure it closes pd, logs under "Library.Music.ShowImportDirectoryDialog", shows "インポートに失敗しました" through Common.ErrorMessage.Show, and returns before counting or importing anything. I chose all-or-nothing over skipping bad folders because partial imports would be confusing without telling the user which folders were skipped.

Tests should pin down several things. Opening the popup for an item in category A and then one in category B should leave only B checked. Confirming with an empty title should keep the existing row title. A folder containing upper- and mixed-case extensions should yield those files in the count. A folder whose enumeration throws should close the progress dialog, write a log entry, show the error message and import nothing. A forced failure in the constructor should produce a log entry while the page still constructs.